The version-specific document header mappers each spell the shared enums differently. Today this mapper uses `TypeApplicationSage.Commercial` and `ComparisonOperator.Equal`, while sibling mappers use `Egal`, `EqualsTo`, `SageCial`, `GESTION_COMMERCIALE` and others. The shared enums now use one naming, so this mapper needs to use it too in order to compile. Looking up a header by type and number must behave as before.

Right now the `EnteteDocumentMapper` constructor passes `TypeApplicationSage.Commercial` to the base mapper. `GetByBusinessKey` builds two `CriteriaComparison` objects, one on "TypeDocument" and one on "NumeroDocument". Both use `ComparisonOperator.Equal`, and they are joined with `LogicalOperator.And`. The method then takes the first result of `GetByCriteria(criteria, null, 0, 0)`, or null if nothing matches. The shared enums are being settled on a single vocabulary, `GestionCommerciale` and `ComparisonOperator.Equals`, across the 100C, V2, V5 and I8_01 mappers. The old member names here will stop resolving, so I only swap those two identifiers. The criteria shape, the property names and the `GetByCriteria` arguments stay exactly as they are.

I'm not adding aliases or keeping the old names alongside the new ones. That would leave the drift the rename is meant to remove. An enum member called `Equals` sits close to `object.Equals`, so I'd check that it resolves cleanly wherever it is qualified. Any other references to the old names in this project, such as `TypeDocument` values used elsewhere, still need a look. A test should confirm that `GetByBusinessKey` still filters on both type and number together, and still returns null when no header matches.